The spline animation class publicly exposes its list of animation points as full point objects. Callers that only need to know where the spline runs, such as to draw the path or place markers, must reach into each point for its position. Change the public Points property so it gives the list of positions directly. Point-reached callbacks should still receive the full point. A missing (null) points list should also be handled cleanly rather than checked for on every use.

Right now SplineAnimation stores the caller's List<SplineAnimationPoint> straight into the public Points property. PointAt reads .Position off each entry. The point-reached path hands Points[nextPointIndex] to onPointReached. Start guards against Points being null or having fewer than two entries. I want Points to be a List<Vector3>, because that is what outside readers use, but the callback still needs the full SplineAnimationPoint. So I keep a private readonly splinePoints list for the original objects and build Points once in the constructor with ConvertAll over each point's Position. I considered a computed property that projects on every read, but the class uses PointAt repeatedly while tweening. Converting once is simpler, and the position list then lines up index for index with splinePoints.

In the constructor I replace a null points argument with an empty list. That lets Start drop its null check and keep only the Count < 2 early return. Both lists share their indices, so the existing nextPointIndex < Points.Count bound still protects the splinePoints lookup. Anything elsewhere that reads Points expecting SplineAnimationPoint will break at compile time and probably needs updating. A test should check that Points matches the input positions in order, that onPointReached gets the original objects, and that a null list makes Start a harmless no-op.